In master mode online, tapping a joint (two of a player's pieces stacked on one square) can hand the turn on more than once. The move should put each piece half the roll forward and pass the turn exactly once, whichever piece is tapped.

When a joint piece moves in master mode, PieceHandlerOnline sets jointMoved on the tapped piece and calls movePiece(move / 2) on its partner. Each piece then settles on its own. For the local player, each one calls ActivatePieces, so the turn can be passed twice. The pieces may also settle in either order, so a rule of "only the tapped piece activates" is fragile online. I'm marking both pieces with jointMoved and letting whichever settles last activate the player. SetActive also needs to check half the roll against the 58 bound for a master-mode joint, since that is how far each piece actually travels.

For the online test, I start a two-player master match with Blue's pieces 1 and 2 both on square 3. I make a joint from piece 1 and roll a 4. I deliberately tap the second piece, BluePiece2(Clone), because that is the order the naive fix would miss. The test should pin that both pieces end on 5, and that GreenDice is active while BlueDice is not, which shows the turn moved on once and not past Green.